The print test for the notary calculator checks only that the HTML printout file contains the expected text. It never checks that a browser was actually asked to open that file. It also hides the real browser by writing its own fake xdg-open into a temp directory, running chmod, and changing PATH for the whole process. The test should use the shared browser stub from the test environment and assert that exactly the printout file was opened.

Right now the test creates a pelbetor-testy-bin directory in the temp folder and writes a shell script named xdg-open that does nothing. It runs chmod +x on it, puts the directory at the front of PATH, clicks Drukuj, and restores PATH in a Finally block. This depends on /bin/sh and chmod, briefly changes PATH for every test running in the process, and proves nothing about what gets opened. A printout never handed to the browser would still pass as long as the file content matches. The test environment probably already puts a logging browser stub (stubs/bin) on PATH and exposes its log location through PELBETOR_BROWSER_LOG. I still need to check how that variable is set for the test run. The plan is to read the variable, delete any old log, click Drukuj, and then compare the logged target with strPlik.

The browser is launched as a separate process, so the log can show up after Klik returns. I will poll for the file every 100 ms for up to 10 seconds instead of reading it straight away. If it never appears, ReadAllText fails, which is an acceptable test failure. The stub may write a trailing newline, so I trim before comparing. Deleting the old log first means a leftover log from an earlier test can't make this one pass. The existing checks on the printout content, such as "Umowa sprzedaży", stay as they are.